When a client sees a relay join code during a lobby refresh, the relay join and game start run on a thread-pool thread instead of the caller's thread. Unity networking callbacks then fire off the main thread. The join and the callbacks should stay on the thread that triggered the refresh.

Right now OnLobbyRefresh in TestLobby wraps its body in Task.Run. The base NetCodeLobby refresh does the same around GetLobbyAsync and the OnLobbyRefresh call. So the JoinRelay call, clearing lobby, and OnGameStart all begin on a background thread. Anything NetworkManager raises from there, such as OnClientConnectedCallback, runs off the Unity thread. Task.Run is the cause: it moves the start of the delegate to the pool.

I still want LobbyTask to receive a Task, so I'll build the async lambda as a Func<Task> and invoke it right away. That starts the work synchronously on the current thread, and later continuations follow the usual synchronization context. Marshalling through UnityMainThreadDispatcher, as RoomCode does, would also work, but it is heavier, and OnGameStart and the relay join should not wait a frame. The base class gets the same treatment, and other Task.Run sites probably need a look too. The test should start a server and record the managed thread id in OnClientConnectedCallback, then assert it equals the test thread's id.